Three tests in the audiogram test suite each pack many unrelated checks into a single fact. One covers symbol template naming and no-response arrow tags. One covers masking grid column widths and when columns can update. One covers point translation between chart values and pixels, overlap shifting and closer-point midpoints. When one of them fails, it says little about what broke. They should come out of the suite, and the other tests in those classes should stay as they are.

Today SymbolTests has PointsAreNamedByEarAndKindWithTheNoResponseArrowOfTheirEar. It loads PureToneSample, checks the distinct template names of its points, and then checks single mappings through AudiogramSymbolHelper. The masking class has GridColumnsSitUnderTheirFrequenciesOnTheLogAxis. It expects widths of 50, 100, 100, 100, 100, 100, 50 for 600 pixels over 125–8000 Hz, plus the CanUpdateColumns guards. The curve class has PointTranslationRoundTripsAndShiftsOverlappingSymbols. It exercises GetRenderPoint, GetRealPoint, GetAudiogramSeriesPoint with an offset DataPosition, and GetCloserPoint. Each of these mixes several behaviours behind one name.

I could split each test into smaller facts. The task, though, is to drop them, so I only delete the three methods and their [Fact] attributes. The neighbouring tests stay: SessionSymbolSetIsPublishedAndUnknownSetsFallBackToUsa, the masking-table assertions above, and the Segments helper that still uses LINQ's Where. The production helpers (AudiogramSymbolHelper, MaskingGridHelper, AudiogramCurvePointTranslation) stay untouched. Only test code changes.

What I need to watch is the leftover code in each file. Some using directives may now serve nothing, for example the LINQ or System imports in the symbol file. Unused usings are harmless, but each file still needs a look. Types such as DoubleRange, DataPosition or SymbolImages may no longer be referenced in these test files, and that is fine. No new test is needed. What matters is that the remaining classes still compile and their remaining facts still pass. I should also check whether any shared fixture or sample loader was only used by the removed tests.